Two interactions have no coverage in the interaction test suite: the seasons drag in mta_EP07_P02 and the tap-to-fill gauge in mta_EP11_P03. Nothing checks that left drags only count once the intro has handed over to the interactive state, that each drag advances the seasons across both animators, or that the gauge drains between taps and finishes after a burst of fast taps. A regression in either could go unnoticed. I want tests that pin these behaviours down through simulated touch input, using the existing world harness.

The suite already drives interactions through the world harness. It builds a plan for an interaction type, creates animated objects with Obj, wires input events to interaction callbacks with On, plays states on the main animator and then feeds touches and steps time through UnityHost. The two new cases fit that pattern, so I add them next to the existing facts and build no new scaffolding.

For the seasons interaction I give _SeasonsElements two animators, "Arbre" and "Ciel", and wire drag start, drag with delta, and drag end on the first one to mta_ET_DragStart, mta_ET_Dragging and mta_ET_DragEnd. The first check is the gate. While the main animator is in "FIRST", a left drag of -250 must leave HasInteracted false and must not set TO_1. Once I play "INT" and put the tree in "ETE", I start a drag and keep the finger down. That must set ON_INT and TO_1 on the second element, and its normalized time should sit around 0.5. I compare that to one decimal place, because the exact value depends on frame stepping. After I lift the finger, two more full drags should reach TO_3 and a progression of exactly 1. The interaction must still not count as complete until about three seconds later, so the test pins down that completion waits for the final transition.

The gauge needs repeated taps, so I write a small static helper. It sends n Began touches, each with its own fingerId on the same point and one step after each, then clears the touches and steps once more. I set _LoopIntState to "LOOP" and route TouchStart on a "Jauge" object to "Tap".

The gauge test covers these points. Progression starts at 0.5. One tap raises ON_INT and marks the interaction as started. After two idle seconds ON_INT has dropped, the animator is in LOOP and progression has drained to 0.021. Eight fast taps move the animator to "SEC" but do not complete the interaction. Eleven more frames complete it with progression above 0.9. The drained 0.021 is an exact expectation tied to the current decay rate, so it is the assertion most likely to need a look if tuning changes. I keep it because catching a change in that behaviour is the point. No production code changes.